Several steel-member forms each repeat their own code to read the chosen section and steel grade, work out fy20, confirm calcfy's message, and map a user-defined section to a shape index. The copies have drifted slightly. All forms should behave the same and stay in step.

Today frmVerificaçãoSimples sets perfil and tipo_aço from Combo1 and Combo3. It calls calcfy with Math.Max(tf, tw) and shows Dialog2 when mensagem is set, continuing only on OK. frmFlexãoDesviada does the same through a tf > tw branch. frmFlexãoK1K2 skips that step in silent mode. The mapping of index 12 ("Other") to 1, 10 or 9 from DefPerfil's radio buttons is also repeated in several forms, calc_Compressão among them. frmVerificaçãoSimples, frmFlexãoDesviada and frmFlexãoK1K2 also copy Combo1.Text into secção for index 12.

I'll move the steel reading into a Protected LerAço and the mapping into ÍndicePerfil on frmSecçãoAço, which these forms probably inherit. Putting both on the common base avoids yet another module that would need the form's controls passed in. In this form the whole block becomes LerAço. Before I drop the local copy of Combo1.Text into secção, I still need to check where secção gets set for a section of one's own, so the later checks keep seeing the same value.

Tests should cover three things. calcfy must get the larger of tf and tw. Cancelling Dialog2 must return False. Index 12 must map to 1, 10 or 9 according to the radio button.